Several of our custom WinForms controls misbehave. A label-style control keeps painting its first text even after Text changes at runtime. Owner-drawn list items that lose their highlight still show it. Every hover creates a fresh ToolTip, so they pile up. Clicking the check-style control raises DoubleClick instead of Click and does not toggle its check state. A NumericUpDownCell built with the parameterless constructor throws for any value other than 0. I want text updates to show, stale highlights to clear, one tooltip per control, normal click behaviour and a usable default range.

The paint override keeps a backup of the real text because it blanks Text for custom rendering. Today the backup is taken only while _textBackup is still "", so the first non-empty text is captured and never refreshed. Any later assignment to Text is ignored when the control draws itself. Our own blanking sets Text to "", so I can tell the two cases apart by looking at Text itself. If Text is non-empty at paint time, it is real caller text and should replace the backup. If it is empty, it is probably our own blanking, and the backup stays. A caller who deliberately clears Text would still see the old backup, and that case needs a look afterwards.

In the DrawItem handler, e.DrawBackground runs only for focused, selected or hot-lit items. Everything else is drawn straight over whatever pixels are already there. When an item loses selection, its old highlight stays under the new text. I am keeping the existing condition and adding an else branch that fills e.Bounds with e.BackColor, disposing the brush in a using block. That erases the stale highlight without changing how highlighted items look. The 7 pt text drawing after it stays as it is.

Three controls do the same thing in OnMouseHover: they allocate a new ToolTip on each hover and call SetToolTip. Those instances accumulate, because nothing disposes them. I could create the tooltip in each constructor, but a lazily created field per class is less intrusive. It also means controls without a _tooltip string never allocate one. Each class gets its own private _hoverTip, and the hover code reuses it once it exists. SetToolTip on the same instance just replaces the text, so a changed _tooltip still shows. The ShowAlways assignment repeats harmlessly.

The click override on the check-style control sets a wait cursor, sleeps 100 ms and restores the cursor. It then calls base.OnDoubleClick. As a result, the base OnClick logic never runs: the check state does not toggle, and Click handlers never fire, while DoubleClick handlers fire on a single click. Calling base.OnClick restores the normal behaviour. I should search for any handlers that subscribed to DoubleClick to work around this, because they would now stop firing on single clicks.

NumericUpDownCell's parameterless constructor leaves Min and Max at 0. The editing setup assigns Minimum, then Maximum, then Value, so any non-zero value is outside the range and throws. Setting Min to decimal.MinValue and Max to decimal.MaxValue in that constructor gives a full range. NumericUpDown accepts those bounds, and the ordering comment should be updated to describe the new default. The other constructor presumably sets its own range and is untouched. If the cell overrides Clone, I still need to check that Min and Max are copied, so the range survives the DataGridView's template cloning.

Tests should pin down each behaviour. After changing Text following the first paint, the control paints the new text. Moving selection away from an item leaves that item's background in the back colour. Repeated hovers reuse a single ToolTip instance. A single click toggles Checked and raises Click, not DoubleClick. A default-constructed NumericUpDownCell edits a value such as 5 or a negative number without an exception.